The import component is full of redundant casts, such as `(long?)null` and `(DateTime?)null` in conditional expressions, a `(double)` on a tick constant, and an interface cast before reading `Id`. The language version in use probably no longer needs them. They clutter the code and trigger analyzer suggestions, and they hide which conversions actually matter. In this file, the building of imported metatype info and the default state of stereotype info should read cleanly, without the casts. Behaviour must stay exactly the same: a null parent or state still gives null, and otherwise the value is copied.

When building `ImportedMetatypeInfo`, the code uses `hasParent` to choose between the parent metatype's value and null for `ParentId`, `IdentifierPropertyType`, `PlannedWorkloadPropertyType`, `FilesPropertyType`, `BasicRequirementsPropertyType` and `ContainsReqRshipPropertyType`. Each of those writes its null arm as `(long?)null`. Properties in the same initializer, such as `ContentPropertyType` and `SourceOtherPropertyType`, already use a bare `null`, so the style is inconsistent. In the stereotype info builder, `DefaultState` is set to `defaultState.Id` or `(long?)null`, depending on whether `GetInitialState()` returned a state.

These casts exist because older compilers had to find a natural type for a conditional expression. If one arm is a non-nullable `long`, such as `defaultState.Id` probably is, and the other arm is `null`, there is no common type without a cast. With target-typed conditional expressions, each of these sits in an assignment to a `long?` member. The compiler can then convert both arms to the target type, so the cast adds nothing. I'm dropping the casts rather than switching to `default` or adding `.HasValue` checks. A bare `null` matches the neighbouring lines, and it is the smallest form that keeps the meaning unambiguous. Where the parent's property is already `long?`, the cast was redundant even under the old rules.

The same cleanup applies to nearby code. The `OracleDataReader` helpers `GetNullableLong` and `GetNullableDate` become plain conditionals whose type comes from the method's return type. In the tick conversion, the `(double)` on `TimeSpan.TicksPerHour` is unnecessary because `result` is a double and the multiplication is promoted anyway. In the file import loop, the `IElement` cast before `.Id` goes away, which probably relies on the value's declared type already exposing `Id`. I still need to check that it does. The project's language version also has to support target-typed conditionals, or this won't compile.

There should be no runtime change, so tests should confirm that. With no parent, every listed property should be null and each `Is...Formatted` flag false. With a parent, each value should be copied. `DefaultState` should be null when the state machine has no initial state, and equal to its `Id` otherwise. For the reader helpers, a DBNull column should give null and a real value should round-trip.